When printing a notebook, the header text and the title line can come out cut off. The glyphs get clipped at the bottom or top because each is drawn into a rectangle exactly one font-line high. Printed headers and titles should show their full characters, which matters most on Mono/Linux printing.

The header printing routine and the title printing routine each copy m_tabFormat into a new StringFormat. Each then builds a layout RectangleF whose height is the font's GetHeight for the print Graphics: m_font for the header and cTitleFont for the title. DrawString clips to that rectangle by default. When the renderer measures glyph extents a little larger than the computed line height, descenders or accents get trimmed. This probably happens more often under Mono, given the other Mono-specific work going on.

I could enlarge the rectangles, but they also drive the vertical positioning of later lines. Padding them would shift the layout. I would rather keep the geometry as it is and just stop the clipping. I add StringFormatFlags.NoClip to the copied format in both places, leaving m_tabFormat itself alone. A test or visual check should confirm that the header and title glyphs print completely, and that the following lines sit where they did before.